Some names in the xx7 date/time parsing helpers are misleading. The byte-to-BCD converter stores its result in a variable called "dec", though the value is packed BCD. The date and time parsers copy their input string into a redundant local before splitting it. These should be tidied so the code reads accurately, with no change in behaviour.

In the byte-to-BCD converter, the tens digit is shifted into the high nibble and the units digit is OR-ed into the low nibble, so the result is packed BCD. Naming that local "dec" reads as the opposite conversion and invites mistakes next to ConvertBCD2Byte, so I rename it "bcd". In ParseDate_DT and ParseTime_DT, the text parameter is assigned to a local "text" that is only used for Split, with '.' for dates and ':' for times. I drop the alias and split the parameter directly. The error messages already use the parameter, so they don't change.

This belongs to a wider naming cleanup across the xx7 accessors. Other files get the same treatment: leftover names like prommByte become memoryByte, lByteOrder becomes lLittleEndian, and redundant object casts are dropped. Nothing here changes logic, range checks, exceptions or field counts. I'd expect existing round-trip tests of the date, time and BCD conversion to pass unchanged, and I don't plan any new test.